Test classes reuse fixed device ids such as "options", "inviter" or "shop-test". When PlayerPrefs are kept per device, state left by an earlier test or an earlier run leaks into the next one, and test outcomes then depend on order and history. Each test's device should start with empty PlayerPrefs every time, while a test can still return to a device it used earlier.

Right now `ToMenu` writes the literal name straight into `SystemInfo.deviceUniqueIdentifier`, and so do the constructors of several other test classes and the `Enter` helper. PlayerPrefs are probably stored per device, in files that live beyond one test or one run. A fixed name therefore brings back whatever an earlier test saved: a finished tutorial, a stored invite code, or a leftover key. The fix I want is one shared helper in `Support`. It builds the id from the given name plus a fresh `Guid` in "N" form, so the name stays readable but each call is unique. I could instead clear the prefs before each test, but then ids would still clash between runs of the same test. I'd rather not lean on any clearing step existing. `MainMenuTests` gets a device too, because until now it inherited whatever id was last set.

The tricky case is the invite test. It returns to the inviter after switching to the invitee. The id is now random, so resetting it to the literal "inviter" would pick a brand-new device, and the reward would never show. I capture the inviter's id right after `ToMenu("inviter")` and restore that value instead. A test should show that prefs survive a reboot on the same device, and that the debug menu's clear really empties them after another `Boot`.